The favorites lists show their Download, Monitor and Location Control settings, but there is no way to change them from the main window, so users have to go elsewhere to turn them on or off. Renaming a location directly in the locations list has no effect and is never checked. Updating the HomePatrol database from the menu also starts without giving a chance to save pending edits first. Users need to switch each flag for the selected list and have it stick, rename locations in place with bad names refused, and be asked to save before the database update.

Right now `ShowFavorites` builds a `GuiFListListView` over `FaveDbConfig.FaveListArrary.List`, calls `SetToControl` and throws the object away. That is fine for a one-shot display, but if I let the user flip a flag I need to redraw the list, and I have no handle to do it. So I keep the view in a `favoritesView` field and call its `Refresh` after each change, instead of rebuilding the whole view each time.

The three flags behave the same way, so I use one `SwitchList` helper that takes the change as an `Action<pf_FaveList>`. It returns quietly when nothing is selected in `favoritesListView`. Otherwise it flips the flag on the selected item's `Tag`, saves the config through `Try` with `SntlMsgId.FailureSaveFaveList`, and refreshes. Setting a flag probably only marks `bModified`, which would leave the value waiting on some later save. I save at once so a toggle sticks even if the user never saves anything else. The handlers for "Switch Download", "Switch Monitor" and "Switch Location Control" are one-liners around it. The menu items and their Click wiring go in the designer file.

For the locations list I handle `AfterLabelEdit`. A null `e.Label` means the user backed out of the edit, so I leave that alone. Otherwise I take the `NameTag` of the `pf_Poi` behind the item. The edit is cancelled unless both `IsValidated` and `FromGui` accept the text, so a refused name snaps back to the old one. Whether the refusal message comes from `IsValidated` itself still needs a look. `poiListView` also has to allow label editing, and the event must be wired in the designer. I should check whether `LabelEdit` is already turned on there.

Before `UpdateHpdbForm` opens, I call `SentinelMessage.ShowSaveConfirmDialog()` and return on `Cancel`. The update then can't run over unsaved edits, and it reloads the database view afterwards. A test should pin down that each flag set on one list marks the config modified and comes back after a save and a fresh `Load`. It should also check that a second list keeps all three flags false, so toggles don't leak between lists.